The account code form misbehaves on bad codes. Typing something like "00", " 0" or non-numeric text slips past the "please enter the code" check. When an existing account is edited, non-numeric text crashes the save with an unhandled conversion error instead of a friendly message. Separately, a moeen (subsidiary) account code is rejected as "already used" when the same code exists under a different kol (general) account, though moeen codes only need to be unique within their parent kol. Any code that is not a real nonzero number should get the normal message, and moeen duplicates should be judged per parent.

Every hesabType branch in the save path checks for a missing code by comparing textBox1.Text to an empty string or to the literal "0". That is a string test, so "00", " 0" or letters do not match it. The existing comment even says so. In the edit branches it is worse. Before the empty-code check runs, the code compares firstCode with Convert.ToInt64(textBox1.SimpleText.Trim()). Convert.ToInt64 throws on anything that is not a whole number, so bad text never reaches a message box. It ends in an exception.

The class already has a CodeValue helper, which the duplicate-lookup queries use to build their SQL. I want a single numeric meaning for the code across the whole method. CodeValue turns text that is not a whole number into 0. So I add a third condition to each empty-code test, CodeValue(textBox1.SimpleText) == 0, and I keep the two existing string comparisons. I also replace each Convert.ToInt64 comparison against firstCode with CodeValue. That way the duplicate check and the SQL it runs read the same number, and nothing throws. I could wrap Convert.ToInt64 in a try/catch or call long.TryParse inline, as the buttonX1_Click handler in the companion form now does. But repeating that in a dozen branches would invite drift, while the helper is already part of this method.

The order in the edit branches matters. The duplicate check still comes before the empty-code check. With bad text, CodeValue gives 0. If firstCode is also 0 because no row came back in GetInfo, the two are equal, the lookup is skipped, and the empty-code check then rejects the input. If firstCode is nonzero, the lookup runs with code = 0. That probably matches nothing, so control again falls through to the empty-code rejection. Either way the user sees the code prompt rather than a crash. If some table does hold a row with code 0, the user would get the "already used" message instead. That is still a handled message, but it is worth a look.

The moeen branch has its own flaw. Its duplicate query filters only on code and fpCode, so a code used under one kol blocks the same code under another. Moeen accounts belong to a kol, so I add kolPK = parentPK to that query. I need to confirm that parentPK holds the selected kol's key whenever hesabType is "moeen" in the edit path. If it were unset or stale, the lookup would check against the wrong parent. The group, kol and tafsili queries keep their current filters. Whether the tafsili levels also need a parent scope is a separate question I am not answering here.

The companion form's buttonX1_Click gets the same treatment for its kol code. It now rejects text that long.TryParse cannot read, so both forms agree that a code has to be numeric.

Tests should cover several cases in at least one add branch and one edit branch: "0", "00", " 0", letters and an empty box each give the "please enter the code" message and no exception. A valid new code still saves. An unchanged code on edit does not match itself. For moeen, the same code under two different kol parents is accepted, and a repeat under the same kol is rejected with the "already used" message.